The live screen's continuous playback uses a content-type enum from the old `ZenroTra.Core.Data` namespace, which is being retired. The filter over today's items should use the shared `ContentType` instead and leave out past entries when it builds the run.

When a today item is tapped, the view model takes the "today" group from `GroupedLiveList` and drops entries whose `ContentType` is `LiveContentType.Message`. It then chains each item that starts when the last queued one ends and has the same URL. `LiveContentType` comes from `ZenroTra.Core.Data`, and the news view model also imports that namespace. Both imports have to go before the namespace can be removed. The news view model then refers to its models through `JsonDataStore` by name.

I am switching the filter to `ContentType.Past` from the models namespace. A past slot in today's list should not start or extend a back-to-back run. This is probably a slightly different set of items than the old Message check, so the mapping from the old enum needs a look. A test should pin down that a past item is skipped while contiguous same-URL slots are still queued in order.